Programming a device configuration today always sends the unlock code the caller passes in, and it always expects a connected device. Callers need two further options. One programs with an empty password. The other only generates the command stream without verifying against hardware. Existing callers must keep their current behaviour.

This overload of ProgramConfiguration forces verifyType to IndividualDevice. It then forwards unlockCode unchanged to ProgramConfigurationBasedOnSettings. There is no way to ask for an empty unlock code, and no way to say "just record the commands". I add two optional trailing parameters, emptyPassword and isCommandGeneration, both defaulting to false. I also give disableFamilyProgramming a default of false. The interface and the other ProgramConfiguration implementations need the same signature so that calls resolve consistently. Appending the new parameters after broadcast keeps existing positional calls valid.

For the empty password I substitute string.Empty at the call site. That is better than mutating unlockCode, which stays untouched. For command generation I OR isCommandGeneration into exportDaliCommandStreamToFile. That way an existing export setting is never switched off. Whether the device checks are skipped in generation mode still needs a look further down the programming path. Tests should cover three things. Defaults must leave the unlock code and the export flag unchanged. emptyPassword must pass an empty code. isCommandGeneration must turn exporting on.